The continue-a-saved-game tests build their save files by hand. They invent item ids, slot positions, levels and eight-number attribute arrays, then recompute prices with formulas. None of that is guaranteed to match what the game itself writes when the player saves, so a pass proves little about real saves.

I want the item part of a save to come from actually playing: win day one, buy gear and consumables in the shop, equip them, and press save. The shop shortcuts (stock, bag, coins, slot names, finding an item's owner, buying) should be shared by all the test classes rather than kept private to one.

Today the shared `Save` helper takes optional inventory, belt and per-character equipment arrays and puts them into a `GameData`. It fills in four equipment lists and writes "GameData" and the "GameSaved" pref. The items come from `Data`, which builds an `ItemData` from an id, a position, a level, a quality and either eight attributes or zeros. The menu test then asserts against numbers it picked itself (item 3 at level 3, a "Life Potion" belt item, +4 physic from item 1) and re-derives the value from `coinsItemPerLevel` and `Shop.buyFactor`. That tests our guess of the format more than the game's save. `PhaseJobTests` also keeps its own `Stock`, `Bag`, `Coins`, `ShopSlot`, `BagSlot` and a `ShopFromSave` that saves level 1 with 300 coins and then plays into the shop.

I'll move those accessors into `Play` as public statics, because the other test classes import it with `using static Play`. I'll add `FriendFor(item)`, which finds the friend whose `characterType` matches the item's `targetType`. I'll also add an instance `Buy(index)` that clicks OptionAll, the shop slot and BuyButton and returns the item. It has to be an instance method because it drives `Do`. On top of that I'll add `SaveFromShop`. It goes through `ToShop` and buys the first weapon or clothes. It selects that item's friend tab, clicks bag slot 0 and Equip. Then it buys the first consumable targeting Friends and the first targeting Enemies and puts each on the belt. Finally it clicks SaveButton, asserts `currentLevel` is 2, and returns the three items.

Since items now come only from the shop, `Save` loses its item parameters and writes four empty equipment lists. It stays around for saves at a later level with no items. `Data` goes away. `ShopFromSave` in the phase tests can give way to a plain `ToShop`.

There are edge cases to watch. If the stock holds no gear or no consumable for one target, `FindIndex` returns -1 and indexing throws. That is an acceptable loud failure, but worth knowing. Clicking `BagSlot(0)` each time assumes a bought item lands in bag slot 0 and equipping it empties the bag again. The phase test already asserts the first case; the second probably holds and should be confirmed. The returned `Item` objects are the pre-save instances, so after loading the tests must compare by id, level, value and attributes rather than by reference.

A test built on this should continue the save and check several things: level 2 and the coins from before the restart, the default party 0, 2, 3, 4, and the gear in the weapon or clothes slot of its friend with identical id, level, value and attributes. It should check that friend's original attributes equal the database base plus the gear's amounts, that both belt slots show the bought consumables' names, and that the fight button reads day 2.